Requirements J1.1 and J1.5 say a stored configuration that cannot be read must be skipped at startup, leave the other configurations working, and appear as an error in the admin dashboard summary. Nothing tests this yet, so a regression could go unnoticed. It needs to be covered.

The existing tests cover things like resuming with scenario state, but none of them damages a stored configuration. The configurations live in named-value storage of type MFConfigurationValue under the "8C102048-FC28-4D17-A795-39F9F85AF8A4.Configurations" key. I can read those values from the vault, add an entry whose value is just "{", and write them back. Calling RestartAsync then runs the real startup path again. That is closer to what a user sees than calling a loader in isolation. I name the entry "0-Unreadable", probably so it sorts ahead of the valid one and is met first, which would expose an early abort.

The test should pin down three things. Startup completes, checked through IsStartupComplete on the AmbService, with Servers.Log() as the failure message. The dashboard still lists "Invoices", the configuration I expect the fixture to provide. The summary also contains "There was an issue getting the instance data." I still need to confirm that this exact text is what the dashboard shows for an unreadable entry.